The plugin's menu registration and helper code is full of casts that do nothing. Values are declared as `object` and then cast back to `CommandBarControl`, and strings and icons that already have the right type get cast to that type again. The other forms show the same habit, and one of them keeps a `using` it no longer needs. None of this changes behaviour, but it makes the code harder to read and hides what each API really returns. The wanted result is the same menu and field-update behaviour with the redundant casts and temporaries gone.

Right now `RegMenu` looks up the parent menu item through `CommandBarCollection[GetResourceString(258)].ControlCollection[ParentStr(cmdName)]`. It stores the result in an `object` and later casts it back to `CommandBarControl` before calling `AddSubItem`. `UnRegMenu` also casts both indexer results to `CommandBarControl`. The other helpers wrap values in casts as well: `ParentStr` casts the result of `Substring` to string, `GetButtonCaption` casts `LocalizedStrings.GetPluginName()`, and `GetButtonIcon` casts `LocalizedStrings.GetIcon()`. `Substring` already returns a string. The indexer that `UnRegMenu` casts is the same one that `RegMenu` reads, and I'll give `cbGroup` the `CommandBarControl` type directly. That only compiles if the indexer already returns `CommandBarControl`, which means the casts there are identity casts. The compiler will confirm whether the `LocalizedStrings` helpers really return `string` and `Icon` once their casts are gone.

I prefer typing the local correctly over keeping `object` with one cast at the use site. A typed local lets the compiler check the lookup, and `AddSubItem` reads naturally without any cast. Dropping an identity cast changes nothing at runtime. If any of these calls returned a base type instead, removing its cast would simply fail to compile, so the build itself guards this change. The empty `catch` in `RegMenu` stays as it is. Because of it, an unexpected null or missing parent still fails silently, exactly as before.

The same cleanup belongs in the other files. In the date-rule form, `ComboBox.Text` is already a string. In the main update form, `CurrentContactList` is assigned without the cast to `ContactList`, provided it compiles without one. The `DBFieldDescriptor` temporary goes away, and the switch can read `fieldDescriptorContact.ACTFieldType` directly, assuming `MutableEntityFieldDescriptor` exposes that property. After that, `Act.Framework.ComponentModel` is probably unused, so I'll drop that `using` and let the build confirm it. There is no new behaviour to test. A manual check is enough: the menu items are still added under the right parent and removed again on unregister, and appending to a field still works for each field type.